The site-context import only uses terrain fetched from online providers. Users who have their own elevation models on disk, such as GeoTIFF rasters or XYZ grids, cannot bring them in as terrain. The import should accept local elevation files and turn them into terrain meshes in document units. Files that cannot be read should be reported and skipped without failing the whole import.

The static class in the syrarix.GIS namespace is the Rhino-side entry point for site context. It builds Core geometry such as Polygon2D and runs FetchAndConvertAsync for provider data. It has no path for local DEM files. The parsing belongs in Core as a LocalDemImporter, where GeoTIFF tags and XYZ text are read without Rhino. ReadAsCoreMeshes already takes the paths, the CoordinateTransformer, metersToDoc, an optional logger and a cancellation token. It returns one CoreMesh per readable file, and it logs and skips the rest.

I only add a thin ImportLocalTerrainFiles that forwards to it. That way the command layer talks to this GIS facade and does not reach into Core parsers directly. The command side probably still needs to collect file paths and bake the meshes, likely through the terrain bake. A test should check that a bad file is logged and left out while good files still come back. It should also check that cancellation throws.